Every wrapper class in the PdsDotNetCtl namespace has two private cleanup helpers, and their names are confusing. Each repeats its class name, such as Dtor_PdsSigField, and the second one only carries a bare "_0" suffix. Nothing in that name says it is the finalizer-path release and not the normal teardown. Anyone reading Dispose(bool) has to open both bodies to see which path runs when. I want the helpers named the same way in every class, with names that state their role. Behaviour must not change: the same native frees, nulling of pointers and member disposal on the same paths.

Each wrapper class here (PdsRectF, PdsSigField, PdsCertDefine, PdsEncryptionCert, PdsSignInfo, PdsCertInfo, PdsOutputInfo, PdsNamesSet) has a pair of parameterless private methods. One is named Dtor_<Class> and the other Dtor_<Class>_0. The first takes the native pointer, calls the matching _freemembers or _free routine if the pointer is non-null, and then clears the field. PdsSigField's version also disposes RectF. Outside PdsSigField, the "_0" variant is the one Dispose(bool) calls when disposing is false, which makes it the finalizer-side release. In PdsSigField it just forwards to the first method. In most other classes it repeats the same free logic inline. In PdsRectF both methods only return.

The problem is readability, not correctness. The class-name suffix adds nothing because each method is private to its own class. The "_0" suffix says nothing about when the method runs. PdsSigField makes this worse: its Dispose(bool) calls Dtor_PdsSigField in both branches, while every other class sends the false branch to the _0 method. You can only see that difference by comparing names character by character. I will give every class the same two names: DestroyNative for the normal release and FinalizeNative for the finalizer-path release. Then the two paths read the same way in every class.

I considered folding the two methods into one, since many _0 bodies look like copies of the primary one. I'm not doing that here. Some bodies may differ slightly, and merging them would change control flow on the finalizer path. That is a behavioural change that deserves its own review. A plain rename can be checked mechanically and leaves each release sequence exactly as it is. PdsSigField keeps calling the primary method from both branches of Dispose(bool), and FinalizeNative keeps delegating to DestroyNative.

The methods have no access modifier, so they are private. Every caller should therefore be inside its own class. The PdsSigField call sites are its copy constructor, op_Assign, Dispose(bool) and the "_0" method. The call sites in the other classes are the else branches of their Dispose(bool) overloads. The comments in the copy constructor and in Dispose(bool) describe behaviour, not the method names, so they stay accurate. I still need to search the project for any other reference to the old Dtor_ names, such as reflection or generated glue, though that is unlikely for private members.

For edge cases, the rename must not move any null check or pointer reset. A newly constructed PdsSigField still has a null pointer and null RectF when the copy constructor calls DestroyNative, and that call must remain a no-op. A second Dispose must still skip the native free, because DestroyNative clears the pointer. The PdsRectF methods stay empty. Having two methods with the same name in different classes causes no clash, because each is a private instance member of its own type.

For tests, behaviour should be identical before and after. I'd pin down that disposing each wrapper twice does not double-free, and that assigning through op_Assign or the copy constructor onto a fresh PdsSigField succeeds. I'd also check that an undisposed wrapper collected by the finalizer releases its native block through the false branch. If there is any reflection-based check of member names, it needs updating to the new names.